When paying a crafting cost from nearby chests, a refusal on a later retry of the pull is silently ignored. Items already brought over from the chests stay taken, and the player gets no message. A later refusal should be undone and reported the same way as a refusal on the first attempt.

Right now the resume closure `again` calls Pull again. It runs RunPaid only when the result is Proceed and returns on anything else. So a resumed pull that comes back Refuse just stops. Nothing reverses what the earlier pulls brought, and no toast tells the player why the action did not happen. The first pull probably already handles Refuse by undoing and reporting, since my intended fix is meant to mirror it. That path should be checked in the lines after the initial `step` assignment.

I keep the self-referencing closure as it is, so every resume can pass itself on again. I capture the step result and branch on it. Proceed runs RunPaid. Refuse calls ChestCharge.UndoBring and surfaces the "crafting.missing_materials" toast. Any other step, probably a wait or pending state, still just returns, because a further resume will come. Tests should pin down two things. A resumed pull that refuses leaves the chests and bag as they were before the charge. Proceed still runs the action exactly once.